The Sierra Wireless AirCard 580 modem fixture is private to the device-events tests, so other test classes cannot build a machine with two Sierra modems. A plugin-unload test needs exactly that setup, to check that unloading one Sierra card removes every device whose name shares its first word. The fixture should be usable from any test.

The shared test machine already holds the device fixtures: LAN adapter, wireless adapter, dialup modem, the Sierra 3G card and an unlisted card. Each is a WMI-style XML element passed to Machine.Start. The AirCard 580 string lives only as a private constant in DeviceEventsTests. I want a new unload test that starts with the 580 and the 3G card, calls UnloadPlugins for the 580, and expects the device list to end up empty. The removal loop calls RemoveAt(i--), stepping back, so after one removal it does not skip the next matching entry. Copying the string into a second test class would let the two copies drift apart, so I move it onto Machine as a public const, next to SierraCard.

The value stays exactly as it is: same Name, Description and PCMCIA Modem DeviceType. The existing monitor test then points to Machine.Sierra580. The new test should assert that both Sierra devices are gone and that PluginsRemoved is raised, not merely that the first match was removed.